RigidbodyFPS and several other scripts depend on the Boo.Lang.Runtime library. RigidbodyFPS also stores its sprint and base speeds as untyped objects that have to be unboxed every frame. We want these scripts to compile and run as plain C# without that runtime dependency, and the speed values should be properly typed.

Right now RigidbodyFPS declares sprintSpeed and startSpeed as System.Object. When grounded, it assigns speed through RuntimeServices.UnboxSingle(sprintSpeed) if the Sprint button is held, and through RuntimeServices.UnboxSingle(startSpeed) otherwise. That is the only reason this file imports Boo.Lang.Runtime. The values are used as floats, so typing both fields as float lets speed take them directly. That drops the helper call, the boxing, and the import in one step. Keeping them as objects with a cast such as (float) would also work, but it keeps the needless boxing and the risk of a bad cast.

The assignment sites for these two fields still need a look. If something stores a non-float value, like an int or a double, the old unbox call may have converted it quietly, and the typed field would then need a conversion at that point. The other scripts that import Boo.Lang.Runtime should lose the import as well. Any remaining RuntimeServices calls in them probably need their own typed rewrites, and one of them still uses UnityScript.Lang, which deserves a separate check. A test should check that holding Sprint while grounded sets speed to the sprint value and that releasing it restores the start value.